When an admin deletes a domain's sync configuration, the domain still shows the old host connection date and connection state after a reload. Those fields should come back empty once the configuration is removed, so that a domain with no sync setup does not look as if it is still connected to a host.

The DeleteSyncConfiguration action in DomainsController sets HostDateConnected and ClientToHostConnectionState to null and IsClientOffline to false, then returns Save(domain). Probably Save only validates the entity or reports a result without committing to the DbContext, so the cleared values never reach the database. A later read in a fresh scope still finds the old date and Connected state. My fix keeps Save's response and calls db.SaveChanges() only when response.Successful is true, then returns that same response. A failed save leaves the database untouched and the caller gets the same answer it gets today. I don't want to change Save itself, because other actions use it and may rely on how it behaves now. I should still check whether other actions that return Save(...) have the same problem.

The test belongs in SyncBetweenBackEndsTests and uses a LicensedBackEndHost. In one scope it sets a connection date and a Connected state on the current Domain and saves. It then posts /Domains/DeleteSyncConfiguration with the domainId as an admin. Finally it reads the domain through a new DomainDbContext scope and asserts that both fields are null. The new scope matters because it shows the change was persisted and is not just tracked in memory.